The Building class carries a long list of one-line internal forwarders with short, unclear names such as A, B, b, C, c, f and lzs. Each is overloaded many times and simply calls a properly named method like TakeDamage, FireAt, MaxHealth or AbsorbArmor. Callers in spell, seeker and HUD code use these short names, so it is hard to tell what a line does. Callers should use the descriptive method names directly, and the unclear forwarders should go. Game behaviour must not change.

Right now the top of the Building partial class is a block of internal expression-bodied forwarders. Which target runs depends only on the argument list. A(Point) goes to TilePoint, while lzs() reads it back. C() returns MaxHealth() but c() returns Health(). lzs(long) sets MaxHealth, lzs(float) sets Speed, b(long) sets Regen and b(int) sets BaseDamage. A bare int versus long literal is enough to pick a different method, and nothing at the call site hints at which one. That is the real problem. Callers like caster.c(cost) in the spell code or Body.A(null, targetSeeker, ...) in the seeker code give no clue that they mean AbsorbArmor and FireAt.

I could rename the forwarders to descriptive names. But every one of them already maps one-to-one onto an existing, well-named method. A second name adds nothing, so deleting them and pointing callers at the real methods is simpler. I'm leaving lzs(GameTime, List<Enemy>, Dictionary<Point, Rectangle>) for Update in place, along with SetSubElement and whatever follows. The Update alias probably still has callers I don't want to touch in this pass.

Every caller has to move. In the spell code that means caster.B, caster.A with the out parameter, and caster.c. In the seeker that means Body.A for TilePoint and FireAt, attacker?.A for Detonate, Body.lzs for ResistedDamage, MaxHealth and AttackEnemies, and Body.C. Removing the forwarders makes the compiler flag any caller I miss, because the only lzs overload left has a single signature and no conversion can fall onto it. Calls passing null, such as FireAt(null, targetSeeker, 0f, null, null), need care so the named overload still resolves. Calls through Enemy or other types (target.A, kqx, PathFinder.A, LocalPlayer.a) belong to other classes. They get the same treatment, but not from this file.

A test should pin down that nothing behaves differently. A seeker taking damage should lose exactly the ResistedDamage amount, and Detonate should fire only on the killing hit. The fire and ice spells should deduct cost through AbsorbArmor only when targets exist, and should apply chill with the same values. The seeker's write reads MaxHealth() and sets MaxHealth(long), exactly as C() and lzs(long) did. Whether that should touch current health instead is a separate question, and it still needs a look.